The shape-handling code identifies shape kinds by bare integer literals: 1 for lines, 2 for rectangles, 3 for ellipses, 4 for polygons, and in places 0 for a single line. This holds across drawing, stretching, display and label numbering. A reader has to keep the mapping in their head, and comments have to spell it out. A mistyped number compiles silently and sends a shape down the wrong branch. The aim is that every place that creates or dispatches on a shape type names the kind it means, with no change in behaviour.

Right now, when a line, rectangle or ellipse drawing finishes, the mouse-up code calls AddShape with 1, 2 or 3. The stretch logic then checks select_shape.shape_type against 3 and 2 to decide whether to clamp only the grabbed vertex. It switches on 1 and 4 for vertex-only moves, 2 for the eight rectangle handles, and 3 for the ellipse handles. The same numbers are repeated in the preview-stretch switch, in the shape display switch, and in the label index allocation, where 0 and 1 share l_flag, 2 uses r_flag and 4 uses p_flag. Nothing ties these literals together. Comments such as "case 2: // Rect", "case 3:// elipse" and "Rectangles (2) and ellipses (3)" are the only documentation.

The SHAPE_TYPE enum already gives these kinds names: M_LINE, M_LINES, M_RECT, M_ELIPSE, M_POLYGON. I'll use it at every creation and dispatch site and cast with (int) at each use. I won't change the shape_type field or the AddShape parameter to the enum type. That would ripple into serialization, array layouts and any code that stores or compares the raw int, which is a bigger and riskier change than a readability fix. Keeping the int and casting means the compiled behaviour is the same as long as each enum member's value matches the literal it replaces.

That is the edge case I must confirm. M_LINES has to be 1, M_RECT 2, M_ELIPSE 3, M_POLYGON 4 and M_LINE 0. If any member differs, rectangles would suddenly get vertex clamping, or labels would draw from the wrong mask. I also need to keep the spelling M_ELIPSE as it is. The clamp condition must stay a pair of inequalities on ellipse and rectangle, so lines and polygons keep the vertex-only clamp. Several comments still use the numbers ("Types 1 and 4", "Types 0 and 1 share l_flag"), and I should probably reword them to the names so they stay correct.

The other files that switch on shape_type need the same treatment in the same pass. Those are the stretch preview, the display routine and both label-index routines. Any literal I miss would hide the mapping again. A test should pin down that each enum member has the value above. It should also draw one shape of each kind and stretch a rectangle corner and an ellipse edge handle. Then it should check that the stored shape_type, the stretched points and the assigned L/R/P label indices are unchanged.